The local variable holding the cast to IGridPositionableController, in the block that sets up grid rotation and grid size, is named `gridser`. The name is unclear and makes the block harder to read and review. It should get a descriptive name that says what the object is. Behaviour must stay exactly as it is: same rotation parsing, same size parsing, same assertions.

Today, when objectController is an IGridPositionableController, the code casts it into a local called `gridser`. It parses `rotation` into GridRot. It then reads "type.gridSize" from CurrentContext and splits it on commas. Finally it sets GridSize from the entry for that rotation, using float.Parse with the invariant culture. The logic is fine. The problem is only that `gridser` doesn't say what it holds, so a reader has to go back to the cast to know. I'll rename it to `gridPositionable`, which mirrors the interface name, and update every use in the block: the GridRot assignment, the CurrentContext lookup and the GridSize assignment.

I considered replacing the `is` check plus explicit cast with an `as` cast and a null check, or with pattern matching. I'm not doing that here, because the goal is a readability fix with no change in behaviour, and this keeps the review trivial. The variable is local to this block, so nothing outside it is affected. I should still search the block for any leftover reference, since one would break the build. No new tests are needed. Existing coverage of rotation and size parsing, such as "2x3,3x2" with rotation 1 giving (3, 2), should still pass unchanged.